The hall message handler subscribes to UI events using bare numbers, 40902 for the charge-log scene name and 3047 for leaving a table. The senders live in other files and use their own copies of those numbers, so the pairing is easy to break and hard to read. Registration should use the project's named UI event identifiers, and the behaviour must stay the same.

Right now the registration method subscribes SetSceneForPayLog to event 40902 and OnLevelTable to 3047. UnRegisterMsg unsubscribes both with the same literals. The comments beside them only work as a reminder: 40902 has to match what ChangePayScene2CurView, ChangePayScene2Hall and the shop and activity windows send. Nothing in the code enforces that. The senders are being moved to UIEventType.SCENE_NAME_CHANGE, so this listener has to refer to the same name or the tie becomes even less obvious.

The simplest correct fix is to use UIEventType.SCENE_NAME_CHANGE and UIEventType.UI_TABLE_LEAVE_SCENE in both the register and unregister calls. Keeping the two calls symmetric matters, because a mismatch would leave a dangling handler. I'm assuming those constants carry 40902 and 3047. That still needs a check in UIEventType, since a wrong value would silently stop the pay-log scene from updating. The hall message registration stays as it is. A test should send the scene-name event with a string and confirm the pay-log scene takes it. It should also send the table-leave event and confirm the scene resets to "hall".